The boss poison demo script no longer matches how the poison behaves. The effect now runs for its full ten seconds instead of ending halfway, and level scaling now adds to the base damage rather than replacing it. At the script's current strength of 10 poison a tick, the demo hits far too hard, and it stops before the effect ends. The printed health values are also long fractions. The demo should show the whole poison run at sensible numbers, with readable output.

The script sets 10 poison per tick and 10 per level on SE_ForestFrogBoss_S3_KM with a 10 second ttl, then runs the host for 6 seconds. That was enough only because the effect counted time twice and ended after about 5 seconds. With that bug fixed in SE_DoT_KM, the effect lasts its whole ttl, so 6 seconds would stop the demo partway and print a mid-effect health. I'll run 11 seconds, which covers the 10 second ttl with a little slack, so the printed health is the final result. The damage modifier is now 1 plus level times the per-level factor rather than level times the factor, so 10 a tick would strip the player far faster than before. I'll drop both values to 1, matching what the tests' Poison helper now uses, so the demo and the tests describe the same effect.

The new per-tick damage is fractional, so the player's health comes out with awkward decimals. I'll format it with 0.## in the poison line, and format the starting value hurt the same way in the heal-over-time line, since it carries the poison result. The boss health keeps its plain formatting, and the rest of the heal part and the curse part of the script stay as they are. The exact expected numbers belong in the unit tests, which already pin the full eight-tick run and the message count. The script only needs to print them.